Loading a firmware file fails with an exception whenever two known device layouts in it resolve to the same mode, and reading the page table from a device fails the same way when two entries share a key. Such files and devices should load, with the later layout or entry winning. Separately, a pipe transfer that should read data from the device sends the buffer to it instead.

When the image is parsed, each entry in FirmwareLayout.KnownDeviceMaps whose Kilobytes fits within FileSizeKb() is probed. Its header is copied from BootStartAddress, and a mode character is derived, with some values collapsed to '0'. The result is then passed to Sections().Add. Because of that collapsing, two maps can easily land on the same mode, and Add throws on the duplicate key, so the whole load aborts. The page-table loader in the updater has the same shape: any key other than '0' or '1' becomes '0', and Pages().Add throws on a repeat. I could skip duplicates and keep the first entry, but what's wanted is that the later map or entry wins. Assigning through the indexer gives exactly that, and it follows the order of the KnownDeviceMaps loop. The comments that currently say Add throws need rewording to match.

While I'm in the file, the pipe method that copies into the buffer at data + offset and then checks that transferred equals count calls WinUsb_WritePipe. Its buffer is the destination, so it has to call WinUsb_ReadPipe. The surrounding success and length check stays as it is.

Tests should cover two cases. One writes entries for maps 0 and 1 with the same mode and asserts a single '0' key and that GetPrimaryVersion returns the later version. The other writes a '0' entry and an 'x' entry to device flash and checks that Pages()['0'] holds the later name.